Several local variables in the shared connections code have names that mislead the reader. In the factory that builds a weighted time series from a record, the local is called `spanTimeSeries` even though it holds a `WeightedTimeSeriesData`. Elsewhere a unit label holding the new units is called `oldUnitsString`, and cell index triples are called `times`. These names should say what each variable holds, so the code is easier to read and review. Behaviour must not change.

The static `Create(string fhfFullPath, WorkingUnits unit, TsRecordEntity record)` builds a `WeightedTimeSeriesData` with creator Field, the record's source, the given unit system and a short name taken from the file name. It imports the record data and builds `SeriesName` from the path, data source, origin type, origin name and property name. It then clears `WeightedTsPoints` and adds one `WeightedTsPoint` with weight 1 for each point in `TsPoints`, in order. The local holding all of this is called `spanTimeSeries`. That name suggests a different series type, probably copied from a sibling factory. A reader might wrongly think a span series is being built and then converted. I'll rename it to `weightedTimeSeries` everywhere in the method.

I'm only renaming. I'm not pulling the weight-1 loop into a helper or restructuring the method, because the aim is readability with no change in behaviour. The rename stays inside the method, so callers are not affected. In the same pass I'm fixing similar names in nearby files: `oldUnitsString` becomes `newUnitsLabel`, because it is built with `newUnits`. `result1` becomes `transformedPoints`. The moving-average buffers `timeResult` and `yResult` get names that match how they are used. `times1` and `times2` become `ijk1` and `ijk2`, because they hold parsed cell indices, not times. I also need to check that none of these names appear in the other partial class files, and the project must still compile. Existing tests for `Create` should keep passing unchanged. They should still confirm that the series name has the same format and that every weighted point has weight 1 and matches the time and Y of the original point.